Several tests in the party-session test class repeat the same three steps to bring a raw link up: open it, send a Hello with a given guid, and assert the Welcome was accepted. The duplication makes the tests noisier than the behaviour they check. The setup should be written once, and each test should state only what it is actually about.

Right now both SecondLinkFromAHeldPeerIsClosedWithoutAWelcome and LostLinkIsDroppedWithAStatus open a link with raw(host), send hello(guid) over it, read the reply, cast it to WelcomeMessage and assert Accepted. In each test that preamble is setup, not the point. The first test cares about the second link and the second about the drop. I'll add a private helper next to raw that does those three steps for a host and guid and returns the TcpClient. That way the second test can simply chain .Close() onto it, and the first can ignore the return value, since it never uses the first client after the welcome.

Keeping the Accepted assertion inside the helper is deliberate. If the welcome ever fails, the failure still surfaces at setup rather than somewhere more confusing later on. I'm not changing the assertions the tests make about the second link or the "Peer Raw lost" status text, so what each test pins down stays the same. No other files should need touching, because only test code moves.